Today, asking for a free cell near a tile can return a cell anywhere on the map, because the nearest matching free cell is used however far away it is. A merchant site that wants swamp terrain can end up nowhere near any town. Cells that are too far from the tile should not count as near, so that no site is placed when nothing matching is close by.

FreeCellNear takes the cell of the given tile, filters all map cells by terrain (any terrain when the list is empty) and by IsFreeCell, orders them by distance from that origin cell, and returns the first tile of the closest one. Nothing limits the distance, so any free cell of the right terrain anywhere on the map qualifies. That is why a swamp-only merchant can be placed far from every town. I am adding a private constant of 8 tiles and an extra filter: a cell qualifies only if its first tile is within that distance of the given tile. The ordering still uses cell distance from the origin, so among the cells that qualify the nearest one still wins. When none qualify the method returns null, which the callers already handle as "none". I am updating the doc comment to mention the limit.

To test this, build a SiteDirector with a single merchant definition limited to swamp and start it on the test world. It should place no sites. This probably depends on the test map having no swamp within 8 tiles of any town, and that still needs a check. The existing assertions about placing merchants and caches need to keep passing with the limit in place.